The posting code that stages accounting entries for mayorización no longer builds, because the shared filter's `Estado` now takes text instead of a number. Posting by period and by entry number must still stage only the approved entries (state 2).

In both posting paths, by period (`pPorPeriodo`) and by type and number (`pTipo`, `pNumero`), I build a `ParamFilter` with `Estado = 2` and hand it to `_EncabezadoAsientoMayoriza.GuardarMasivo`. `Estado` has probably become a string so one filter can carry other kinds of state values as well. The staging code now compares each header's numeric `Estado` against `Convert.ToInt32(pParam.Estado)`, so an integer literal no longer fits. The simplest fix is to pass `"2"`. Widening the filter back to an int, or adding an overload just for this caller, would undo the shared shape the other callers rely on.

The meaning stays the same: `"2"` converts to 2, the approved state. I still need to check every other place that sets `ParamFilter.Estado` with a number and convert it the same way. A test should pin down that both paths stage only state-2 headers of the company dated in the month of `pFecha`. For the numbered path, it should also check that only entries of that type within the number range are staged.